Call sites across the game reach the shared managers through the verbose generic form, such as GlobalSingleton<PrefsManager>.Instance or SceneSingleton<GameManager>.Instance. This is noisy and makes every caller repeat which singleton base a manager uses. I want each manager reached simply as PrefsManager.Instance, GameManager.Instance and so on. Behaviour must not change, including in the purchase-success handler.

In OnPurchaseSuccess, every grant goes through GlobalSingleton<PrefsManager>.Instance: AddGold for indices below 4, SetADFree for 4, and for 5 SetADFree, PurchasedSpecial, AddGold(900) and UnlockCharacter(6). UIManager and UIMain derive from SceneSingleton<T>, and PrefsManager probably derives from GlobalSingleton<PrefsManager> in the same way, so a static Instance on the base is already reachable through the derived type name. Writing PrefsManager.Instance should bind to the same property, which makes this a pure readability change. I prefer it to adding a separate accessor on each manager, which would duplicate the singleton logic. I still need to confirm that each converted type really inherits from the matching singleton base, or the short form will not compile.

This has to be applied everywhere the long form appears, not only in this handler. That includes the null checks such as if (PrefsManager.Instance), which must keep their current meaning. The build must compile cleanly. A test should confirm that each purchase index still grants the same gold, ad-free state, special flag and character unlock as before.